FacePackHide throws a null reference error when there is no progress bar attached. It should still fade the face sprite out and finish cleanly, and only skip the progress display. Some face packs are used without a bar, and they currently crash mid-hide.

While the hide runs, the update loop calls _proBar.SetPersent on every tick: once with 0 and again with _num/6. In the finish branch it calls SetPersent(100) and then hideProgress(0.3f). None of these calls checks whether _proBar is set. When the component is used without a progress bar, the first tick throws. The sprite never fades, and the finish branch never clears _childSpr.sprite or sets this.enabled to false. The fix is to guard each _proBar call with a null check. That way the alpha update (1 - _num/600) and the cleanup still run without a bar, and behaviour with a bar stays exactly as it is.

I am not failing early or adding a required-component rule, because running without a bar looks like a valid setup. Other places that assign or use _proBar, probably where the hide starts, still need a look for the same problem. A test should run a full hide with _proBar null and check three things: no exception is thrown, the alpha drops, and the component ends up disabled with the sprite cleared.